Calls that clone prefabs in PropertyControl still cast the result of Instantiate to GameObject, either with a direct cast or with "as". The same pattern shows up across the game scripts: GameUIManager, BoardPanel, CustomAnimations, GameManager, HUDPopUp and SubBoardPanel. Now that the fields being cloned are GameObject, the generic Instantiate already returns the right type, so the casts are just noise. They also hide real type mistakes until runtime. I'd like these call sites cleaned up so that they rely on the typed return, with no change in behaviour.

In PropertyControl, every clone goes through a cast. That covers the snow_road overlay after a board reset, and the property_di and property_di1 markers for the ONE, NINE, HORIZONTAL and VERTICAL statuses. It also covers the particle effect in the branch that does not spawn from PoolManager. Those fields and the ParticleExamples elements are GameObject references, so the compiler should pick the generic Instantiate overload. That overload returns GameObject directly, which makes the casts redundant. The "as" forms in other files, such as GameUIManager.CreateSuggest and SubBoardPanel, are worse than redundant: a mismatch there gives null instead of an exception, and the failure shows up later somewhere else.

I'm dropping the casts instead of switching everything to "as" or adding explicit type arguments. Inference already gives the precise type, and any field that isn't really a GameObject then fails at compile time instead of at runtime. For each call site I still need to check the declared type of the argument. If something like snow_road or an element of ParticleExamples is declared as Object, removing the cast would break the build, and that field's declaration would have to change first. In GameManager the ternary's two branches both have to be GameObject for the expression to type-check, and they are once the cast on the Instantiate branch is gone.

Runtime behaviour should be identical. The same objects are cloned, added to property_array, auto-scaled and faded exactly as before. So the main check is that the project compiles cleanly. After that, a quick play-through of a property use, a snow reset and a particle effect should confirm the clones still appear and animate as before.